The file descriptor table in the EcrDataCtrl.Format.FileData namespace identifies Department, PLU and Clerk Preset by the bare numbers 1, 17 and 81. These numbers should come from the project's shared file-number definitions, so the table stays readable and in step with the rest of the code.

The static `table` of `FILE_Info2` entries pairs each record type with a numeric file number written inline: 1 for Department (`R_Depatment_2`), 17 for PLU (`R_PluEan_2`) and 81 for Clerk Preset (`R_ClerkPreset_2`). A reader cannot tell what these numbers mean. They also duplicate values the project probably defines elsewhere, so the two could drift apart without anyone noticing. I'll reference the named entries in `DEF_FILE_NO`: `DEPARTMENT`, `PLU_EAN` and `CLERK_PRESET`. I am not adding a new local constant, because the point is one shared source of truth.

Before relying on this, I still need to check that those members exist and equal 1, 17 and 81. I also need to check that their type fits the first parameter of the `FILE_Info2` constructor without a cast, which matters if `DEF_FILE_NO` is an enum rather than a class of int constants. Names, types and field tables stay the same. A test should confirm that looking up each entry by file number still returns the same record type and name as before.